An upload whose metadata lacks a complete Resources element crashes with an exception instead of failing cleanly. Separately, when the confirm step comes back with any status other than "SUCCESS", the caller gets no callback and is left waiting. Both cases should report a failure through the progress callback so callers always learn how the upload ended.

In DoUpload() the resource directory is read as the second attribute of the first Resources element. If that element is missing or has fewer than two attributes, this line throws, and the uploading flag is probably never reset. I am guarding that read the same way the other early exits in this method report errors: log an error, call spCallback(false, 1, …), clear m_cloud.uploading, and return. Checking only for an empty string would not help, because the failure happens before any string exists. So the check has to cover the element count, null Attributes, and an attribute count below two.

In the confirm handler, only "SUCCESS" sends a callback, so an unexpected status goes silent. I am adding an else branch that reports failure with code 99 and the response content when the status is non-null. I leave null out of that branch on purpose, since an earlier branch probably already handles that case. Tests should cover a Resources element with one attribute, a missing element, and an unknown confirm status, each producing exactly one failure callback.